Under Mono, the IdAssignment test in FENVEZA.Tests is unreliable. It keeps one Mapping registry key open for the whole test while the plug-in assigns ids through its own handles, and changes are not seen across handles that stay open. The test should reliably check that a freed id goes to the next new address and should clean up afterwards.

Right now IdAssignment opens the Mapping subkey once at the start. It keeps that handle while it calls GetID several times, deletes "TEST A" through it, and later deletes the leftover entries. The plug-in's GetID is also being changed to close its key on every return path. Under Mono a handle that stays open does not see changes made through other handles, and its own writes may not reach the others. So the stale handle in the test may miss the ids the plug-in wrote, or the plug-in may never see the deletion. Then the check that "TEST C" reuses id a becomes unreliable.

I plan to give each registry touch in the test a short-lived handle inside a using block. One opens for the delete of "TEST A" before asking for "TEST C". Another opens for the final cleanup of "TEST B", "TEST C" and "TEST D". This matches what the plug-in does. The assertions stay as they are: ids are consecutive, a repeat lookup returns the same id, a freed id is reused, and the next new address gets b + 1.